The T_received description in this V_1_3_2 test case formats times with `Units.Sec`. Neighbouring test files spell the seconds member differently (`Units.SEC`, `Units.Second`, `Units.s`, `Units.seconds`). The unit references need to be consistent so the test cases compile together against a single seconds member and report times the same way.

In this test case, when `Treceived` falls strictly between 23.996 and 24.016, the result is set to QI_PASS. Otherwise it is set to QI_INVALID. Both branches then write the same description, "Measured T_received at … is …". Each formats `CFGMessages[i].dStartTime` and `Treceived` through `StaticHelpers.FormatTime` with `Units.Sec`. Related files use other names for the same unit, so the enum is probably meant to have one canonical seconds member, `Units.SECONDS`. The sibling files are moving to it in the same pass. The same pass also normalises names such as `Phase_Type.Power_transfer_Phase` and `MsgType.NONE`.

I'll switch the four `Units.Sec` references to `Units.SECONDS`. I won't add an alias member to the enum, because that would keep the inconsistent spellings alive. The pass thresholds, the result values and the `Map_TestResult_Index_Timing` call stay as they are. I still need to check that `Units` defines `SECONDS` and that no other file uses the old spelling. A test should confirm the project builds and that the description text for a known `Treceived` value still renders in seconds for both the pass and invalid branches.